Two related problems with saved options. First, when a different account signs in on the same machine, the client starts from the previous account's display name, personal message and social handles and publishes them to the service as the new account's profile. Second, when the Options dialog or the Audio/Video setup wizard is saved, its copy replaces all settings. Anything recorded while it was open, such as new alerts or values set at sign-in, is lost. Each account should only ever publish its own profile, and closing a dialog should keep everything it did not touch.

Right now MochaClientOptions carries DisplayName, PersonalMessage and the handle properties (YouTube, Discord, Instagram, TikTok, PlayStation, Xbox Live), but nothing records which account they belong to. At sign-in, MainWindow only fills DisplayName when it is blank and then calls PublishProfileAsync unconditionally, so Bob signing in after Ann pushes Ann's message and handles. I'll add a ProfileUsername property and a TakeProfileFor(username, serviceDisplayName) method. If the username matches, compared case-insensitively, it returns true. Otherwise it claims the profile, takes the service's display name, clears the message and handles, and returns false. The caller skips publishing in that case, because this account has nothing of its own here yet. Clone has to copy ProfileUsername so the value survives a reload.

For the dialogs, ApplySavedOptions currently assigns the dialog's result straight to _options. That throws away alert history or ActiveEmoticonPackSourceKey changes made in the meantime. I'll add MergeChanges(opened, saved). It walks every public property and copies a property from saved only where its value differs from the opened snapshot. Comparing by JSON serialization gives value equality for the lists and dictionaries without writing comparers by hand. Reflection over all properties means new options are covered automatically. _options can then become readonly. The wizard needs its own sanitized snapshot to compare against, and the Options window has to expose what it was opened with.

Tests should check three things. A merge keeps an alert and a pack key that were set meanwhile, along with the untouched DisplayName. Another account's sign-in yields its own name, an empty message and no published handles. A clone that is re-taken for the same username in different case keeps its values and returns true.